Devices that use the default decoder cannot have their double signals recognised. When a device has a signal made of two halves, such as a channel-up key that sends one code and then another, a captured copy of either half decodes as unknown. Only plain modulated signals are matched today. We want either half of a double signal to decode as a press of that signal, reported under the double signal's own name (for example "TV: CH+"). Keyboard signals should still give releases from their key-up part.

Today AddAVDevice in DefaultDecoder walks avDevice.Signals.OfType<ModulatedSignal>(). For each signal it adds a PRESS entry keyed on MainSignal, plus a RELEASE entry on KeyUpSignal when the signal is an IKeyboardSignal. A DoubleSignal is probably not a ModulatedSignal itself, so the OfType filter drops it without a word and its halves never enter the table. That is why capturing either half gives UNKNOWN.

I'll loop over every IRPacket instead. A DoubleSignal gets its halves, Signal1 and Signal2, each added as a press. Any other ModulatedSignal takes the old path, and I'll move that path into a small AddSignal helper so both branches share the press and release logic. The SignalKey is built from the signal it is given, so a raw half would report its own name ("a" or "b") and not "CH+". Renaming the halves in place would corrupt the stored device, so I clone each half and set the copy's Name to the double signal's name. Doing the renaming in the decoder keeps the stored signals untouched. I still need to check that Clone gives an independent copy. Halves that are not ModulatedSignal get skipped, as before. A keyboard half would also add a release, which seems right.

The tests should add a DoubleSignal "CH+" to the TV and decode its second half as "TV: CH+". They should also add a keyboard VOLDOWN to the amp and check that its key-up part decodes as "Amp: VOLDOWN (release)". The log line count goes up to match the extra decodes, and the expected signal name lists now include "CH+".